Text search in the viewer misses a word when it is the very last text on a page. For example, searching for "here" on a page that ends with "text here" finds nothing, in both normal and whole-word mode. Matches that end on the page's final character should be found like any other match.

The search loop walks `allTextOfPage` and stops once `index1 + wordToSearch.Length > allTextOfPage.Count - 1`. That is off by one. A match that starts at `Count - wordToSearch.Length` fits exactly, but the loop breaks before testing it, so a match ending on the page's final character is never reported. The fix is to break only when the match would run past the end, which means comparing against `Count` itself. The existing comment even describes the current, wrong behaviour, so it needs rewording too.

Relaxing the bound exposes a second problem in the whole-word branch. `nextCharacter` is read when `Count >= index1 + wordToSearch.Length`. When the two are equal, that reads one slot past the end and throws. Before, the early break hid this. The condition has to become strictly greater, so a match at the page end falls back to a space and counts as a whole word. That mirrors how `previousCharacter` treats the page start.

A test should check three things: a word at the very end of a page is found, whole-word mode accepts it, and a word one character longer than the remaining text is not matched.